The table plan detail table is not tied to any program option. Sending or handling table plan data through the table plan, table levels, table plan details or table layout status programs therefore leaves its tables behind. It should be treated as a linked, offset-aware, sendable part of those programs.

Right now the constructor of cTablePlanDet only calls MyBase.New("TablePlanDet"). It registers no cProgInfo entries and sets no offset field. So any code that works out which tables belong to a program option, or which tables can be sent or offset, probably never sees this table. The header class, cTablePlanHead, gets the same treatment for OP_TABLE_PLAN, Tablelevels, eProgramTablePlanDetails and Status_TableLayout. The detail rows have to follow their header under each of those four options, or a send would be incomplete.

I'll register one cProgInfo per option. Each is marked LinkedItem, HasOffsets and CanSend, with the description "Table Plan Tables". There is no setup form, delete or add-to, because those belong to the header, as the other detail classes also suggest. The offset field is "LevelNo", to match the header. I still need to check that the column really exists under that name in TablePlanDet. A test should confirm that each of the four options lists this table as linked and sendable, and that offsetting uses LevelNo.